The pixel-explosion effect on death is broken for sprites that come from a sprite sheet or atlas. It spawns particles for every opaque texel in the whole texture, not just the sprite's own region. The particles are also spaced and sized wrongly, so the burst is far too big or far too small. The speed cap for enemies that chase the player also does nothing. The explosion should match the sprite's actual pixels, their size and their place in the world.

Right now the loops walk from 0 to texture.width and texture.height, so any sprite packed into a larger texture explodes into every opaque texel of the whole sheet. The particle spacing uses texture.width / pixelsPerUnit / lossyScale.x, which is the full texture width in units divided by the scale. It is not the size of one texel. It is wrong by a factor of about the texture width and inverts the scale. The fix is to bound the loops by sprite.textureRect (x, xMax, y, yMax), which is already held in rectangle. One texel's world size is lossyScale.x / pixelsPerUnit. Because x and y now start at the rect's offset, I offset each position by (x - beginX) and (y - beginY) so the first particle sits at texturePosition and not at an offset into the atlas. I cast the rect floats to int. That is fine for pixel-aligned atlas packing but could drift if a rect is fractional. Only x scale is used, so non-uniform scale still stretches wrongly. I'm leaving that alone.

The velocity cap calls velocity.Normalize() on the particle's velocity, which is a struct property. That normalizes a temporary copy and has no effect. I assign velocity.normalized back instead. A test should check that a sprite taken from a multi-sprite sheet yields particles only for its own opaque pixels, spaced one texel apart. It should also check that chasing enemies' particles never exceed 0.5 in speed.